The time sheet export and import in the client business layer no longer match the shared column and usage definitions. The column names it uses (WeekDay, IsPaid, LogonTime, ChangedAt and the rest) and its usage type with a Management value are out of step with the shared names, so the code does not build against them. Also, the Project column is filled with the project's display name. Display name is meant to be its own column, so Project should carry the plain project name. Clock times should be blanked for leave-type usages.

Right now the row builder switches over TimeSheetColumn values such as WeekDay, IsPaid, TaskName, TaskNameId, ProjectId, LogonTime, LogoffTime, WorkTime, BreakTime, LeaveTime, TakenOvertime, SickLeave, DrivingTime, CreatedAt, ChangedAt and ChangedBy. The import parser uses the same kind of names for IsPaid, TaskNameId, LogonTime, LogoffTime and BreakTime. The column registry now keys its default sizes on a different set: Day, Paid, Task, TaskId, Project, Start, End, Worktime, Break, Leave, Overtime, Sick, Journey, Created, LastUpdate and LastUpdateBy. So every stale case label here has to move to its counterpart. The work on each column stays the same: a weekday string, a Yes/No flag, an hour string through TimeEntryHelper.ToString, or audit data.

Two cases are more than a rename. The ProjectId case carries a comment saying it is filled from ProjectDisplayName, not from an id. The registry now lists ProjectDisplayName and Project as separate columns. Keeping display-name content under a column called Project would therefore duplicate the display-name column. I'll fill Project from timeEntry.ProjectName and drop the comment, since the oddity it explained is gone.

The second case is the clock-time guard on Start and End. It compares timeEntry.Usage against TimeEntryUsage.Management, and the shared usage enum in TellaLin.Enums.TimeEntries has no Management member. TimeEntryType is ordered None (-1), Worktime, Driving, Leave, Sickness, SicknessNotPaid, SpecialLeave, TakenOvertime, PublicHoliday. Comparing with "< TimeEntryType.Leave" keeps clock times for Worktime and Driving and blanks them for Leave and everything after it. That matches the intent in the existing comment, which I'll update to say Leave.

I could instead list the leave-like usages explicitly rather than rely on ordering. But the code already depends on ordering, and the enum is laid out so that the two members after None are the timed ones. A single comparison is simpler, and it stays correct as long as new untimed usages are added after Leave. One edge to note: None is -1, so it sorts below Leave and a None-usage entry still gets real clock times. In the End case the "---" output for an open entry is still inside that guard, so it only applies to None, Worktime and Driving. I'll write the qualified Enums.TimeEntries.TimeEntryType name so the type resolves unambiguously here.

Other places need a look. The registry builds its setting keys from column + "_Visible" and column + "_Index", and takes default indices from (int)column. Renaming the members therefore probably changes the stored keys, and users' saved layouts may fall back to defaults. The visibility defaults now hide only Description and IsImportant. Any header-caption mapping or other switch over TimeSheetColumn elsewhere in this class needs the same renames. The project task export and import already use Worktime, Driving and TakenOvertime and the new interfaces namespace, so they should line up.

A test should cover three things. First, an exported row for a Worktime or Driving entry has real Start and End times, and a Leave or Sickness entry gets a single space in both. Second, an open Driving entry writes "---" for End. Third, the Project cell equals ProjectName, not ProjectDisplayName. On the import side, a round trip should check that Paid (matched against upper-cased TrueStrings), TaskId, Start, End and Break ("0.5 h" read as "0.5") still land in the right fields under the new column names.